The engine's screen, UI and display-metrics members have been renamed, and this start-up/server-check screen still calls them by their old names, so it no longer builds. The message dialog, the call that brings a screen to the front, the input/show flag on the UI, and the screen width and height accessors all go by new names now. A bare Environment.TickCount may also no longer resolve to the system tick counter. The screen should build again and behave exactly as before: same dialogs, same maintenance popup layout, same five-minute master-data recheck.

The screen does three things that touch the engine. On load it clears the shared popup dialog and raises itself with Manager.MoveToTop. During the server check it locks input through Ui.InputLocked while loading. When maintenance is detected it unlocks input, opens the maintenance web view, and builds a black panel, a popup frame and a close button. The frame is sized to 80% of ScreenInfo.Width() and ScreenInfo.Height, and the button is offset from the centre by 80% of half of each. Separately, it throttles the master-data check by comparing Environment.TickCount with lastMasterCheckTick against MasterCheckInterval, using a strict greater-than.

The cause is plain renaming on the engine side. The dialog is now reached as Ui.MessageWindow and the front-raising call is Manager.BringToFront. The width accessor is GetAdjustedWidth() and the height is BaseHeight. The footer screen uses the same pairing for its 80% popup and full-width bars, so I follow it and keep the popup consistent across screens. The flag I set around loading is now Ui.ShowRequested. That name reads differently from InputLocked, and the nearby comment still talks about unlocking input so the web view and close button can be touched. I should confirm in the engine that this is the same member under a new name and that false still lets touches through. If it isn't, the maintenance screen would trap the player.

For the tick counter I qualify the call fully as System.Environment.TickCount in all three places: the initial value, the update after a successful check, and the interval test. Probably some type named Environment is now in scope under App or Engine and shadows the system one. Qualifying the call is less invasive than adding a using alias or renaming the other type, and it keeps the unit in milliseconds on both sides of the comparison. The start value (TickCount minus 3000*1000) and the strict comparison stay as they are. The catch path still leaves the old tick so the next run checks again.

Everything else stays put: the congestion retry that clears the dialog and calls StartThread, the OK-button sound, and the teardown in UnloadContent that hides the blackout and resets the dialog. Only member names change. ErrorDialog keeps its order, configuring the OK buttons and then setting the message text.

Other screens need the same treatment, and that work appears to be underway. MainGame becomes Engine.MainGame, AddImage becomes AddSprite, the connector's Leave becomes ExitScreen, and the oddly named width, height and add-screen members move to GetAdjustedWidth, BaseHeight and AddScreen. The rest of the project should be searched for remaining uses of the old dialog, MoveToTop and InputLocked names. Any other bare Environment.TickCount that now binds to the wrong type should be found too, since such a call may compile yet mean something else.

A test should pin down the following. The project builds. On a maintenance response the popup is 80% of adjusted width by 80% of base height, and the close button sits at the top-right offset. Input is released so the web view and close button respond. A congestion error shows the OK dialog, and pressing OK clears it and retries. The master check runs on first entry and then not again until more than five minutes of ticks have passed.